The MeshLab test that runs the sensor remesh and then face orientation only checks that orientation leaves the triangle count alone. Orientation could do nothing, or even flip faces at random, and the test would still pass. I want the orientation step checked for what it is meant to do: given a closed mesh with one face turned the wrong way, the output should have all its faces wound coherently. The remesh check should keep proving that the mesh gets subdivided. This matters because badly wound faces break what is done with the mesh later.

Today the test writes the apex-up tetrahedron and remeshes it in place with `IsotropicRemeshForSensor`, asserting more than 4 triangles. It then runs `FaceOrientation` on that already-consistent remeshed file and asserts only that the triangle count is unchanged. The input has nothing to fix, and the assertion ignores winding, so a no-op orientation passes.

I'll give `WriteTetra` an optional flag that writes the first face as 0,1,2 instead of 0,2,1, so one face is reversed against the other three. The default stays as it is, so other callers are unaffected. The remesh half keeps its count check inline. For orientation I write a fresh flipped tetrahedron under its own name and run `FaceOrientation` on it. I could compare against known normals, but the filter may legitimately pick either global direction. A consistency check that holds either way is better: in a closed, coherently wound mesh, every directed edge a→b appears somewhere as b→a. So I collect each triangle's three directed edges into a set and assert that each one's reverse is in the set. In the input the flipped face shares each of its edges with a neighbour wound the same way, so that face's directed edges have no reverse and the check fails until the faces are fixed.

STL keeps no vertex indices, so shared corners have to be matched by coordinate. A small `Corner` helper turns the three floats into a string rounded to 3 decimals with the invariant culture, so float noise and locale decimal separators don't break the matching. Duplicate edges simply merge in the set, which is harmless. The check does not pin whether the faces point outward or inward, only that they agree with each other. That is the part I can be sure `FaceOrientation` guarantees.